Hashing an order-extra mapping object throws a NullReferenceException whenever OrderCont is still null, such as on a newly built object or one put in a set or dictionary before it is filled. GetHashCode should return a value instead of throwing, as the other mapping classes in ModelMapping should too.

Right now GetHashCode starts from 57 and multiplies in 27 and each part's hash. It calls _ordercont.GetHashCode() directly, so a null OrderCont throws, and the doc comment states that as a requirement. _extraitemno is documented as never null, so I leave that call as it is. I will guard _ordercont with a null check that contributes 0, the same small pattern the sibling classes use. A null-coalescing helper or HashCode.Combine would also work, but changing the whole combining scheme would alter every existing hash value and break the 41553 * a * b formula the comment documents.

One edge case: because the parts are multiplied, a null OrderCont makes the whole hash 0. That is a valid hash, but objects with a null OrderCont all hash the same. The comment drops its non-null sentence. This class's Equals should probably be checked for the same null dereference. A test should show that a null OrderCont hashes to 0 without throwing, and that non-null values still give the same result as before.